Every data class opens its own SqlConnection, builds a SqlDataAdapter, adds named parameters and fills a DataTable, so the same read logic is copied everywhere with slightly different parameter names. The WBS item constructor is one of these. Reads should go through a single shared path so the classes stop depending on SqlClient directly.

Today the WBS_Class constructor opens a connection with ConnectionStringStr, runs "SELECT TOP 1 * FROM [dbo].[WBS] WHERE WBS_ID = @WBS_ID" through a SqlDataAdapter, fills a DataTable and reads WBS_ID, WBS_Level and Description from Rows[0]. Costs_Class already has a Query(sql, params object[] args) helper that binds @p0, @p1 and so on in argument order and returns the filled table. I am moving that helper to the common base (it already reads DB_BaseClass.ConnectionStringStr) so WBS_Class, the user, HR, equipment and link classes can all call it unqualified. I prefer this over keeping the user, HR and equipment classes' private Load/Select wrappers, because those wrappers repeat the same connection, adapter and fill steps with different SQL, parameter names and null handling.

In this constructor I rename the parameter to @p0 and pass wbsId positionally; the using System.Data.SqlClient directive is no longer needed. Behaviour should stay the same: a missing ID still makes Rows[0] throw, and I am not adding a guard here. A test should load a known WBS_ID and check the three fields, and should confirm that an unknown ID still fails the way it does now.